The DTCFC query creates a middle temp table holding the selected network element OIDs, then runs the CDL record query against it. That table is never dropped afterward. Every call leaves a stray table in the database, and an exception part-way through also leaves it behind. Temp tables pile up over time, so the query path should remove its temp table once it finishes, whether it succeeds or fails.

Right now the method calls AdoNetHelper.Instance.SaveMiddleTempTable on neTable, keyed on "oid". It then fills condition with the service type, carrier frequency and generate type filters. It calls one of two Query overloads, the one with tempTableName and moiOid only when the name is non-blank. Finally it sets the table name to "DTCFCQuery", calls SetupCaptions, and returns. Nothing ever drops the temp table. If Query throws, the table is orphaned just as it is on success. The fix that matches how the table is created is to call AdoNetHelper.Instance.DeleteMiddleTempTable(tempTableName) in a finally block. The condition building, the query and the return go inside a try. The result table is fully materialised before return, so deleting afterwards is fine. I'll keep the existing branching unchanged.

One edge case: when tempTableName comes back blank, the finally block still calls DeleteMiddleTempTable with that blank name. I need to check that the helper ignores empty names rather than throwing. Otherwise a cleanup exception could mask a real one, or break a query that worked. The other Query overload below, which takes neElements and alysTime, probably needs the same check if it also creates temp tables. A test should run the query on both the success and the failure path and confirm no middle temp table remains afterward. It should also confirm the returned table still has its rows and captions.